On the dragon knight skill slots screen, a skill dropped onto one of the battle slots AssignedSkill_1 to 3 ends up inside that slot's drop surface instead of in the slot itself. That applies to a skill moved from another slot, to a copy dragged from the skill list, and to an item that falls back after a drop off the slots. A skill sitting in a slot should belong to that slot, next to its surface, where the slot's own item lives. A skill placed there should also be draggable again, for example onto another slot to swap with the skill there.

Today the skill setting test expects a dropped item to hang under the "Surface" child of the slot it was dropped on. After slot 1's fireball goes onto slot 3, its parent is AssignedSkill_3/Surface. The list copy is looked for at AssignedSkill_1/Surface/Item(Clone). The item returned after a drop onto the Bag is expected back under a Surface. In the fixture the slot objects are plain parts, with a Surface and an Item beneath them, so the only thing a drop can reparent onto is the surface that was hit. A slot should instead be the container of both its surface and its skill's drag item.

The way I want to fix this is to make each battle slot a UIDragDropContainer, in the screen registration and probably in the real screen as well. The drop handling can then reparent onto the slot rather than onto the raw surface. I could special-case DragonKnightDragDropItem to climb from the surface to its parent. But the container mechanism already expresses "items belong here", and it leaves the Bag and the skill list alone. I also need to check whether the game's own screen already marks these slots as containers, or needs the same change as the fixture.

The edge cases stay as they are, except for where things land. A drop onto the Bag still sends nothing, and the item returns to its own slot, which is now AssignedSkill_2 itself. A copy dragged from the list still leaves the list row's item where it was, and the copy appears directly under AssignedSkill_1. When the save is refused after the dungeon table is cleared, the copy's m_Texture is still hidden, now at AssignedSkill_2/Item(Clone)/m_Texture. The expected saved layouts and the sfx_city_dragon_skill_assign sound do not change.

The test should pin the new parent for each case. It should also cover the reason this matters: the fireball that was just moved into slot 3 is dragged again from there onto AssignedSkill_2 and swaps with the heal, giving slot 2 = 4001 and slot 3 = 4002. The old step dragged the untouched second item instead, which proved nothing about re-dragging. The fixture's summary comment should now describe each slot as the container of a surface and a drag item.